Several gameplay pieces misbehave, and the gameplay tests do not catch them. A flipper dragged upward turns twice as far as a paddle does. On an arc, dragging left and dragging right end at the same spot. A boss's filled look lands on its kill particles instead of on the bucket. Every reload of a level with a key leaves one more level-loaded handler behind. The scale compensator has no working Z axis. The trajectory markers do not lie on the path the cannon's shot really takes. Each of these should behave correctly and be covered by a test.

The fixes themselves live in other classes. The key and trajectory-preview fixes are known. The flipper, arc, boss-material, scale-compensator and liquid fixes still need a look to confirm their exact shape. My job in the gameplay tests is to pin each behaviour down so it cannot slip back. Some existing assertions encode the wrong behaviour and must change. The flipper check after an upward drag of (0, 100) expects 180 degrees. It should expect 90, the same as the paddle just above it.

For the arc, the current test only checks that an upward drag puts the target about 4 units from the arc. I want to drag left with (-100, 0), remember the target position, and then drag right with (100, 0). The two positions must differ by more than 1 unit, with the message "left and right drags meet". A threshold of 1 keeps the check loose enough not to depend on the exact arc radius. For the boss, after the level completes, the bucket's MeshRenderer sharedMaterial must not be the same object as the one on ChallengeBucket.ballKillParticles. That is exactly the mix-up I am guarding against. For the liquid bucket, once it is filled and balls are still flying, I wait until some Ball has a y position below 0. A ball that only reaches the liquid height should keep falling rather than settle there.

The key leak is the clearest case. In Awake, Key subscribes a lambda to LevelController.Instance.OnLevelLoaded and never removes it. The lambda already returns early when the key is destroyed, so nothing crashes, but the invocation list grows on every reload. The fix keeps the delegate in a field and unsubscribes it in OnDestroy. To test it, I read the private OnLevelLoaded field with reflection and count its invocation list. Then I call LC.StartLevel, run 0.1 s, and require the same count. A count taken before and after is better than a fixed number, because other listeners may legitimately be subscribed.

For ScaleCompensator, I set the private axis field to Axis.Z on the Squash object and scale it to (1, 1, 4). After a short run, the Label's local z scale should be 0.25. That is the inverse of 4, in the same way the X case already yields 0.5.

The trajectory is the most delicate test. The old preview computed t = i * spacing from a unit forward vector and added t*(t - DELTA)*g + g. That formula is not a physical path. The new one uses a launch velocity of forward * force * 2 * fixedDeltaTime, matching a shot pushed with twice the force for one physics step. It then places each next marker at t = (i + 1) * spacing with 0.5·t²·g. So marker 0 sits at the preview itself, and marker 2 sits two spacings, 1 s, into the flight. In the test, I move the preview to cannon.aimTransform.position. I hook cannon.OnShoot to grab the newest Ball under Runner/Balls and record Time.time. I then force a shot by setting balls to 5 and lastShotTime to -10.

The test steps at 1/60 s until just under a second has passed since the shot, failing after 300 frames if no shot happens. It then compares marker 2 with the ball in 2D to zero decimal places. That tolerance allows the frame-step error and the difference between a one-step impulse and ideal projectile motion, but it still rejects the old formula.